The Mother Brain fake-death draw pieces have names that do not describe what they draw. The first two layouts are called "fill wall" and "escape door", while the comment beside them says they are the capsule top and the left glass. The other pieces are named as ceiling or bottom "tube" clears, which does not match the shapes they produce. Anyone checking these layouts against the room has to translate the names in their head, and the same kind of mislabelling affects other room-object families. I want every piece named for the visual part it draws, with no change to the shapes, addresses or layout order.

The file builds a dictionary from each MotherBrainFakeDeathDraw value to its shape runs. Some entries are single columns (heights 2, 5 and 4). Others pair a column with a second column or a one-tile row offset left or right. Layouts are then added in insertion order: the first two frames, then twelve mural rows that reuse one 13-block row run, then the remaining pieces. The comment above that ordering calls the first two frames "capsule top, left glass", but the enum members are FillWall and EscapeDoor. The rest carry ClearCeiling…/ClearBottom…Tube names that probably describe an earlier guess about what the pieces were. The data is right and only the labels are wrong.

I will rename the enum members. The first two become CapsuleTop and GlassLeft, which matches the existing comment. The rest become CapsuleBase, BottomCornerCap, GraterIndicator, FloorStand, LeftFloorArm and RightFloorArm. The left and right arms fit the paired shapes, a column plus a one-tile row offset toward the opposite side. I prefer a straight rename to keeping the old names and adding doc comments, or adding aliases. Aliases would leave two names for one value, and nobody reading the layout table would know which one is meant. The same pass renames the DownwardGate and KraidCrumble stage values in the draw-source definitions for the same reason.

Every use of these enum values has to move together. That includes the source-address dictionary mapping each draw to its SnesAddress, which already uses the same keys, and the AddFrame calls here. Anything else that switches on the values or prints their names needs the same treatment. I still need to check whether the names are written into any output, such as generated file names or ids derived from the enum text. If they are, the rename changes output and has to be accepted deliberately. The numeric underlying values and dictionary key uniqueness must stay as they are, so that nothing depending on ordinal order shifts.

A test should pin down that each renamed piece still yields exactly the same shape runs: the same column heights and the same offsets, with the row direction for the left and right arms unchanged. It should also check that each piece still maps to the same source address. Finally, it should confirm the layout order stays the same: capsule top, left glass, the twelve mural rows, then the remaining pieces.